The config-writer form in the updater still uses the designer's default name for its only button, so the control and its click handler read as `button1` and `button1_Click`. That tells nothing about what the button does, which is write the config. The file also imports a cryptography namespace it never uses, and the loop that normalizes exclude entries uses an odd counter name. Please tidy the form so names describe their purpose and no imports are unused, with no change in behavior or layout. That way the next person editing it does not have to guess.

The form is small. It reads the existing config, fills `txtFiles` with the file list, and has one button labelled "Write config" whose Click event is wired to `button1_Click`. The handler is where the config actually gets written. The field, the designer block in `InitializeComponent`, the `Name` property, the event subscription and the `Controls.Add` call all say `button1`. Nothing about this is broken. The name just carries no meaning, and anyone reading the handler has to scroll to the designer section to find out which control raises it.

I'm renaming the control to `btnWriteConfig`. That matches the `lbl`/`txt` prefix style the other controls already use, like `lblMainExe` and `txtMainExeArgs`. The handler becomes `btnWriteConfig_Click`, which keeps the designer's Control_Event naming. I do the rename by hand in every place it appears: the field declaration, the `new Button()` line, the designer comment, Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor, the EventHandler hookup, and `Controls.Add`. I set the `Name` string to match as well. Leaving it as "button1" would be inconsistent, and anything that looks controls up by name should see the new one. Location (459, 365), Size (75, 23), TabIndex 0 and the caption text stay exactly as they are, so the form looks and tabs the same.

While I'm in the file, the `System.Security.Cryptography` using appears to have no consumers here, so I drop it. If something in the file did rely on it, the compiler will say so right away. In the constructor, the exclude-file loop trims and lower-cases each entry with the counter `a`. I rename it to the conventional `i`. The bounds stay the same: from zero while less than `excludeFiles.Count`, indexing `this.excludeFiles`. The null branch still creates an empty list.

The main risk with a rename is missing a reference. If any other partial class file, resource file or designer `.resx` mentions `button1` or `button1_Click`, it needs updating too. The build will catch code references, but a string reference would not fail to compile. I'll search the project for `button1` before I'm done. Reflection or lookups by control name are unlikely in an updater tool, but the search covers that as well.

For testing there is nothing behavioral to pin down beyond "unchanged". The project should build cleanly. Opening the form should show the button in the same place with the same caption. Clicking it should still run the write-config path and produce the same output as before. Exclude entries with mixed case or surrounding spaces should still come out trimmed and lower-cased after construction.